The light dimmer detail view picks its top-bar layout and title margins from device-type names that no longer match the rest of the widgets, which use the lowercase set (mobile, mts4, mts7, mts10, tablet4_3, tablet16_9). Mobile should get its own top-bar mask, and the two tablet shapes should get their own title margins.

Right now the model builds TopBarVisibilityMask as "1000" or "1001" by comparing UIMeasure.DeviceType with DeviceType.Tablet, then appends "1" or "0" for _isScenario. The title-margin code runs inside the `_isScenario || UIMeasure.DeviceType.IsMts()` block and tests for Phone and Mts5. The other widgets being updated with this one use the lowercase vocabulary, so these three comparisons are out of step with them. That is probably a leftover from an older naming scheme. I am switching each comparison to the current member rather than adding aliases, so the whole codebase uses one set of names. Mobile is the device that should get the "1001" variant, so the mask test becomes `!= DeviceType.mobile`. The two margin branches move to tablet4_3 and tablet16_9.

The mask keeps its two-part shape, and the scenario suffix behaves as before. The margin branches sit behind the scenario-or-MTS guard. For the tablet types they probably only run when _isScenario is true, but I still need to check what IsMts() covers. Tests should pin down the mask string for mobile and for a non-mobile type, each with _isScenario on and off. They should also check that tablet4_3 and tablet16_9 each get their own TitlePage.Margin.